The screen script runner can only tap the first active object holding a given script. Many screens hold several copies of the same script: list rows, item slots, garage bays. A script line cannot say which copy it means, so a test can never tap the second row or a particular slot. Many buttons are also wired to handlers that take an event argument, such as a pointer event or a Lean finger. A line with no argument finds no matching method and gets reported as missing. Scripts should be able to pick an object by its name and should be able to tap event-taking handlers the way a real tap would.

Today a line like Script.Method is split at the last dot. The runner takes the first active and enabled MonoBehaviour whose type or base type has the script name. It then looks for a public instance method of that name with zero parameters, or one parameter when an argument is given. It waits a frame for the object to have been seen, then calls the method. An argument is converted to the parameter type, and if the script sits on an InputField the text is typed in first.

Two gaps follow from this. FirstOrDefault over FindObjectsOfType gives whichever copy the engine returns first, and there is no way to say which one I want. Handlers such as OnClick(PointerEventData) have one parameter, so an argument-less line matches nothing and prints "has no public ...". The scene table in the other file now makes named objects like name0..name(N-1) with the *N form, so names are the natural handle. The test host's On<T>(name) helper already picks by name in the same way.

For naming I split the script part at its last slash and compare the part before it with the GameObject's name. That gives Name/Script.Method, which matches the Parent/name style of the scene table. I considered an index instead of a name, but the order FindObjectsOfType returns is not something to rely on, while names are stable. When no name is given the filter stays off, so old lines behave as before. The name only narrows the search, and the m_Seen wait still applies to the object it picks.

For event handlers, an argument-less line first tries a zero-parameter overload. Only when none exists does it fall back to a one-parameter method whose parameter is a class other than string, so a string handler is never fed a fake event. The value I build for the event comes from its parameterless constructor if there is one. Otherwise I pass a single null, which covers PointerEventData needing an EventSystem. A type with neither constructor would throw inside the existing try and be reported there, which is acceptable. Building the argument array now depends on the method's parameter count rather than on whether arg is null. That also keeps the InputField typing path working, since a blank event is never a string. The header comment needs the new syntax described.

A test should cover a few cases. A Name/Script line should tap the named row and not the first one found. A line naming an object that never appears should time out the way a missing script does. A handler taking PointerEventData should be called with no argument given. A method that has both a zero-parameter and an event overload should still get the zero-parameter one.